The Modify table tool's output step no longer builds. The shared dataset, schema, geoprocessing, field-copy and sanitizer helpers it relies on have changed their names and signatures, and this worker still uses the old ones. Until it is brought in line, the tool cannot create its output dataset. That covers adding fields and domains, copying rows and adding the result to the map. The worker should work again on top of the current helpers. The user's choices for alias, config keyword, Z/M, domains and copying attachments must still reach the output correctly.

This worker resolves the output path to a datastore, feature dataset and table name. It reads the spatial reference from the feature dataset, loads a TableSchema for the datastore and creates a feature class or table. It then adds each field, with its domains and subtype domains, and runs an edit operation that copies rows through FieldCopyOperation. Every one of those steps calls into helpers that have moved on. WorkspaceOrFeatureDatasetExists is now TryGetDatasetSource, which the ModifyTable tool already uses the same way. TableSchema is now loaded with LoadAsync. The cancel tracker's text property is Message rather than Status. The field descriptor exposes its geometry through GeometryDef instead of being cast to GeometryDescriptor. So the worker has to follow those names rather than keep shims alive.

For the schema checks, the old SupportsAdvancedFields gate becomes IsGeodatabase, both for the 64-bit object id migration and for high-precision dates. GetSupportedProperties becomes GetFieldPropertyTypes. The shapefile flag now reads IsVersioned, which is what the schema offers here. That mapping looks unclear, though, and still needs a look, because a versioned geodatabase is not a shapefile. The check of the workspace folder after a failed delete goes through IsDatastorePathAsync.

Dataset creation is where I want to be careful. The old call to CreateFeatureClassAsync passed hasM, hasZ, configKeyword and alias by position. With the current parameter names that is easy to get wrong, so I pass createZ, createM, aliasName, templateName and cancelable by name. I do the same for CreateTableAsync. That pins Z and M to the right flags and keeps the config keyword from landing in the alias slot. The geometry type conversion becomes the ToCoreGeometryType extension.

For fields and domains, AddFieldAsync becomes AddField, with the path passed as object and the GP field type taken from FieldTypeProxy.GetOrigin. CreateDomainAsync becomes CreateFieldDomainAsync. The sanitizer's GetUniqueName and Register are now SanitizeFieldName and ReserveName. The source field's domain is read from DomainDefinition. In the subtype pass, the fields and the FindField lookup come from the table definition, as an IReadOnlyList. Domains are turned into descriptions with ToDomainDescription. The field-type comparison goes through FieldTypeConverter.drsi, whose name is unclear, so I should confirm it really converts a core field type before relying on it.

The copy step needs the most attention. FieldCopyOperation takes UseInputSelection instead of a filter. Its target and bindings are Target and Buffer, and it gains a CopyAttachments property, which I feed from the options in place of FinalizeOutput. Each binding now uses ColumnIndex, looked up from SourceFieldName. The descriptor's ErrorValue goes to ConvertedValue and DefaultValue goes to OriginalValue. The source check reads ValueSource. Whether ErrorValue is the right thing to carry into ConvertedValue where an expression used to go is worth checking against the row handler. Messages use AddMessage. The edit runs through ExecuteAsync().EnsureSucceeded(true). Standalone tables are added through LayerSourceHelpers, while layers still go through MapHelpers.

Other callers of the renamed helpers have to follow as well, and the ModifyTable tool has already moved to TryGetDatasetSource. For tests, I want to pin down that a feature class created with Z only, or with M only, gets exactly that flag. The alias and config keyword should land in their own settings. The 64-bit object id and high-precision date migrations should run only for geodatabases. Default values should be set only where the schema reports support for them. Domains, including per-subtype ones, should be created once under a sanitized, reserved name. Copied rows should keep the values the bindings specify.